The headless boot harness builds a scene that is missing what the game's UI layer expects. There is no UI application object, no canvas, no container tagged for toasts, and none of the Resources prefabs: the achievement toast and the normalized animation curves. Sprite arrays also stay at whatever length the component declares. As a result, toasts, segues and image lookups fail or misbehave under test.

The harness should provide these so UI code runs headless as it does in the real scene. The die-skin, cell-icon and chest sprite arrays should have realistic counts. Cleaning up the temporary data folder should not crash the run when access is denied.

Today the harness's boot scene holds only the gameplay objects: InstallTracker, then Bootstrap beside BackgroundWork, then SceneLoader. It wires their fields from SceneValues, fills Sprite[] fields with blank sprites, and gives any ViewModel-derived component a RectTransform so segues can move it. That is enough for scoring and boot logic. The UI side of the game needs more. The view models rely on services from RentaFen.MojoApplication, which never wakes here. Toasts need a container that ToasterManager probably locates by tag. Animations and toasts load prefabs from Resources, which the harness never registers.

I'll put RentaFen.MojoApplication first in the wake order, since the view models depend on its services. Before any objects are built, I'll make a Canvas object with a RectTransform and a "Toasts" child tagged "Toasts". For the child I'll reuse the existing UI-transform helper rather than write a second path. To do that, the helper must also accept RectTransform as a type, and it should parent every UI object under the canvas without keeping world position. Segues probably talk to the parent, so a view model floating at the root would not reflect the real hierarchy.

For Resources, I'll build each prefab as a GameObject with a RectTransform and the game's component, then register it with EngineLoop under its path. I still need to check that EngineLoop exposes a way to register resources. The object is built inactive so its behaviours don't wake during setup, and it is activated afterwards so copies come out active. Whether activating the registered prefab itself triggers anything in the harness loop is worth checking. The toast is AchievementToastViewModel under "CustomToast". The seven curve prefabs each get a CurveHost whose public "curve" field I set to an ease-in-out from 0 to 1, which is a neutral shape. If the game lacks a type, the helper returns null and the curve assignment is skipped instead of throwing.

Sprite arrays currently keep the serialized length, often zero, so code that indexes die faces, cell icons or chest ranks would go out of range. I'll put the counts into SceneValues: 12 for StaticImages._defaultDiceSkinSprite (six faces and six held), 13 for _gameboardsCellIcons, and 5 for _dmsChestsSprite. The generic SceneValues branch must not assign an int to a Sprite[] field, so it skips fields of that type. The sprite branch then sizes a new array from the looked-up value when one exists. Otherwise it falls back to the component's array or an empty one, and blank sprites fill every slot as before.

Separately, the temporary data folder is deleted inside a catch that only handles IOException. On some systems a locked file surfaces as UnauthorizedAccessException instead, and that would turn a finished run into a crash. I'll catch both, filtered, rather than all exceptions.

Tests should pin down several things. Showing an achievement toast should succeed headless. A UI animation reading a curve should run end to end. View models should sit under the canvas. The three StaticImages arrays should have lengths 12, 13 and 5, with no null entries. Boot should still complete with MojoApplication waking first, and the exit code should survive a cleanup that hits an access error.